Two hint-search methods in DiamondControl each track their search result with a local boolean called `flag`. The name says nothing about what it means, so readers have to trace the loops to learn that one marks "a hint group was found" and the other "a pair was found". Give each a descriptive name, with behaviour unchanged.

In the first method, `flag` becomes true once `hintList.Count > 2` inside the row/column scan. It then breaks the inner loop, breaks the outer loop, and finally gates the loop over the hint diamonds. In the second method, `flag` becomes true when `hintList.Count == 2`, with the same break-and-gate pattern before the color gem change check. The two variables mean different things, a full hint group versus a pair, yet share a meaningless name. I'll rename them `hintFound` and `pairFound` so each name matches its own condition.

This is a pure rename of locals. Each variable is scoped to its own method, so nothing outside these methods refers to them and no other file needs to change. I must update every use: the declaration, the assignment, the post-loop break check and the final gate in each method. Missing one would probably fail to compile rather than change behaviour. Since behaviour is identical, existing hint tests, if any, should pass unchanged. No new test is needed beyond confirming that hints still appear for groups of more than two and for pairs.